The SYVARO command code still creates dialogs through the old Midafen2-named WPF wrapper and publishes events through Messenger.Instance. The frontend notification messenger now exposes its process-wide instance as GlobalMessenger, and the dialog wrapper is now called WpfUtilWrapper. These call sites need to move to the current APIs so the project builds and events reach the same subscribers as before.

In this command, the membership dialog is created with `new Midafen2WpfUtilWrapper(Scope.Views.DialogOwner).ShowDialog(...)`. After the occurrence edit is fired, `Messenger.Instance.Publish` sends a `SystemStructureChangeEvent` of type `NewSystemMember`. The frontend now offers the wrapper as `WpfUtilWrapper` and the shared messenger as `Frontend.Infrastructure.Notification.Messenger.GlobalMessenger`. My plan is a rename at each call site. Dialog arguments, the `DialogResult` early return, and the order of edit, publish and selection reset all stay as they are.

The name `Messenger` is probably ambiguous with another type brought in by the existing usings. Adding the namespace to every call would be noisy, so I'll add a file-level alias, `using Messenger = Frontend.Infrastructure.Notification.Messenger;`. The same alias and renames go into the other command files that show dialogs or publish `RefreshOccurrencesEvent`, `RefreshArticlesEvent` or structure-change events. One of those files keeps its local variable named `midafen2WpfUtilWrapper`, which is harmless. A test should pin down that subscribers to the global messenger still receive `NewSystemMember` with the right system and occurrence. It should also check that cancelling the dialog publishes nothing.